The Tank process unit still pulls in the GrapeCity spreadsheet namespace and uses the IxdaLio CycadDOM type converter. The library is moving to its own converter in the DorvoTec namespace and dropping the GrapeCity dependency. Tank should build and behave like the other units already switched over.

Tank has a using for GrapeCity.Spreadsheet and is decorated with TypeConverter(typeof(IxdaLio.CycadDOM.CycadElementTypeConverter)). Other classes in the library are being moved off that converter. The new SetDynamicFlow and SetFixedDensity classes reference CycadElementTypeConverter from inside the DorvoTec namespace, so a converter of that name probably now lives in DorvoTec. A sibling file is also dropping its GrapeCity using. Tank should point at the DorvoTec converter so the property grid treats it the same way as those classes.

Inside namespace DorvoTec, a bare CycadElementTypeConverter would probably already resolve to the DorvoTec type ahead of the one in the imported CycadDOM namespace. I still write the fully qualified DorvoTec.CycadElementTypeConverter so nobody reading the attribute has to guess which converter is meant. Removing the GrapeCity using should be harmless as long as nothing in Tank uses its types, and a build will confirm that. A check that TypeDescriptor.GetConverter on a Tank returns the DorvoTec converter would pin the behaviour down.